The serializer's Deserialize override has two problems. It has to line up with the accessibility that TypeModel declares. Its handling of the existing value is also inconsistent. For most keys the switch casts that value to the key's type. Keys 210 and 211 and the list keys hand it over as a bare object to readers that never check it, so a wrong type slips through silently. I want every key to check the value against its type in one defined place, so a mismatch fails there. A null existing value should start from the type's default, including value types.

Right now Deserialize is declared protected internal override and switches on typeIndex. Most cases cast value to the type the model pairs with that key and call Read. Two groups do not. Keys 210 and 211 go to ReadServerPreferenceUserData and ReadAsyncDataRequest. Keys 224 to 228, 230, 236, 237, 239 to 245, 247, 249 to 251, 253 and 254 go to ReadListOf methods. All of these take value as object without a cast, and the comments admit that this switch never checks the element type. A caller that passes the wrong kind of existing list therefore gets no failure at the dispatch point. Whatever happens depends on the individual reader.

The modifier comes first. When you override a protected internal member from a different assembly, the override has to be written as protected only. The serializer sits outside protobuf-net, so protected internal is probably what breaks the build against TypeModel. I'll change it to protected override. The other overrides on this class probably need the same fix, and I still need to look at them.

For the uncast keys, the obvious fix is to write them like their neighbours, as this.Read((SomeList)value, source). That fails for the value-typed cases. Casting null to a value type throws, and a null existing value is the normal case for a fresh read. The generic Read<T> in the new partial is also constrained to class, so it cannot take these types. I'm going with one small adapter per key, named after the key (_210, _211, _224 and so on), in PlayRealSerializer.3.cs. Each adapter receives value as object, casts it to its own type, and turns null into default(T) for value types. A mismatched value then fails inside that adapter with an ordinary cast error, rather than drifting further in. Naming each adapter after its number also keeps the key-to-type pairing visible at one glance. That pairing matters, because each number has to match the key the model uses for that type.

The switch loses nothing else. The single-type cases stay as they are, including the @async spellings, which name the same namespace. Any key outside 0 to 254, negative keys included, still returns null without touching source. I'll reword the two comment blocks so they describe the adapters and say where a mismatch now fails. The old named readers are probably left without callers, and I need to check whether anything else still uses them before deleting them.

Edge cases to keep in mind. A null value has to reach the reader as default(T) or as null, depending on the type, and must never throw at dispatch. A value of the wrong type must throw in the adapter and must not be read. The nullable-byte lists under keys 236 and 237 are the ones most likely to trip over value-type handling, so their adapters need a close look.

Tests should pin down the following for each rerouted key. A correctly typed existing value is filled in and returned. A null value produces a fresh result. A value of the wrong type raises an error at dispatch without consuming the stream. Separately, a test should confirm that key 255 and a negative key return null and leave the reader's position unchanged. Finally, a round trip through the model for one list key and for keys 210 and 211 confirms the adapters still line up with the keys the model assigns.